The puppet-summoning boss logic is hard to follow because its local names say nothing about what they hold. The flag that decides whether the next wave may start is called `look`. The loop variable in the all-dead check is called `i`. The pair of indices that pick which child slots become puppets are `toi` and `toi2`. Anyone changing the wave sequence has to reverse-engineer what each one means. I want these renamed to describe their roles: summons being dead, the summon being inspected, and the start and end of the child range. Behaviour must not change at all.

The phase-change code makes the boss temporarily invincible and then works out a boolean. If the `summons` list is empty, the boolean is set to true. Otherwise it takes the result of `check_summon_all_is_dead()`. That boolean then gates each branch of the `summon_wave` chain, for waves 0 through 3. The value means "every current summon is dead or gone", but it is named `look`, which reads like a visibility or targeting flag. Inside `check_summon_all_is_dead`, the foreach variable `i` is a game object from `summons`, not an index, even though `i` is also the index name in the nearby for loops. In the `summon_renou` coroutine, `toi` and `toi2` are the half-open bounds of the child slots to swap out: 0–2, 2–5 or 5–9 depending on the wave. The names give no hint of that.

The need is readability only, so I'll keep this to renames. I'm using `summons_dead` for the flag because it matches the comment above it, which says an empty list counts as all dead. I'm using `summon_object` for the foreach variable so it no longer shadows the reader's idea of `i` as a counter. The range bounds become `first_child` and `end_child`. I chose "end" over "last" on purpose, because the loop uses `i < end_child` and the upper bound is exclusive; calling it "last" would invite an off-by-one misreading. I'll leave the for-loop `i` in the coroutine alone, since there it really is a slot index.

I'm deliberately not touching anything else that looks odd. That includes the non-short-circuit `&` in the wave conditions, the 4-second `cant_check_timer`, the try/catch that treats a throwing lookup as dead, and the `hp = 10000` assignment. Changing any of those would alter behaviour, and this change is meant to be a pure rename. Every use of each local sits inside its own method, so nothing outside the file should reference these names. The identifiers are all locals, which means serialized fields and Unity inspector data are unaffected.

For edge cases, I need to make sure every occurrence is renamed together. If one of the four wave conditions still referred to `look`, the build would break rather than misbehave silently, so the compiler catches any miss. The same goes for both the switch assignments and the loop header in the coroutine.

A test, or a manual play-through, should pin down that behaviour is unchanged. With an empty summons list the first wave starts and drops slots 0–1. Each later wave waits until all existing puppets have zero hp or have been destroyed. Waves two and three convert slots 2–4 and 5–8 respectively. After the third wave dies, a single 36-shot ring attack fires.